The generated Ebx type classes, such as BezierSplineDecalDataPoint and the other Sdk.Ebx types, put an explicit cast on every numeric attribute argument. Examples are (ushort)16418, (byte)16, (uint)32 and (int)726057280 in EbxClassMetaAttribute, HashAttribute and EbxFieldMetaAttribute. These casts add nothing: every value already fits the parameter it is passed to. They make the files noisy, harder to read, and larger in review whenever the types are regenerated. I want plain literal arguments across all generated type files. The attribute data read at runtime must stay exactly the same.

Each generated type today carries three kinds of metadata. EbxClassMetaAttribute takes a ushort type id, a byte alignment, a ushort size and a module string. HashAttribute takes an int. EbxFieldMetaAttribute takes a ushort type id, a uint offset, a type reference, a bool and a ushort flags value. Every numeric argument is written with an explicit cast to its parameter type. In BezierSplineDecalDataPoint the class line reads (ushort)16418, (byte)16, (ushort)64. Each field has (int) on its hash and (ushort)/(uint) on its meta arguments.

These casts are redundant in C#. An int constant converts implicitly to ushort, byte or uint when its value fits the target range. All the values here fit. The type ids are 16418, 16691, 16517, 16547 and 49. The alignments are 16, 4 and 8, well under a byte's limit. The sizes are 64, 8, 24 and 160. The field offsets are small non-negative numbers such as 0, 16, 32, 36, 40, 44, 48 and 160. Negative hashes such as -1230092885 or -612271407 are already int literals, so the (int) cast does nothing at all. Dropping the casts gives the same constant values in the attribute blobs. Reflection-based readers should see identical data.

I prefer dropping the casts over other options. One option is switching the attribute parameters to int: that changes the public attribute signatures, and every consumer that reads e.g. the ushort type id would have to change. Another is typed constants, which adds indirection for no gain. The attribute constructors stay as they are. Only the argument spelling changes.

The main risk is overload resolution. If any of these attributes has a second constructor taking int or long in the same positions, a bare literal could bind to that overload instead of the ushort/uint one. The cast is what chose the intended overload. I still need to check that EbxClassMetaAttribute, EbxFieldMetaAttribute and HashAttribute each have a single matching constructor. The other risk is range. A future type id or offset outside ushort or uint range will now fail to compile instead of being forced through the cast. That seems the better outcome, but it matters for larger classes with big offsets. Offsets are uint, so only a negative one would fail. Values like flags and type ids must stay at or below 65535. FieldIndexAttribute already takes a plain literal, which suggests bare ints work for these attributes.

This is not a one-file edit. The same pattern appears in BezierSplineDecalNormalPoint, BezierSplineDecalControlPoint, BindingContextEntityData, BindingBaseEntityData, BillboardTransformEntityData and many more files. The cleanup should cover all of them at once. The code that emits these files probably formats arguments with the casts, so it needs the same change. Otherwise the next regeneration brings the casts back. The trailing comments (field offset, type category, flags, alignment) and the GuidAttribute lines stay as they are.

For verification, the whole Sdk.Ebx project must compile. Beyond that, a test should read the attributes via reflection on a few types, for example BezierSplineDecalDataPoint and BillboardTransformEntityData. It should check that the class meta still reports type 16418, alignment 16 and size 64. It should check that UserMaskRight's field meta still has offset 0 and Realm's still has offset 160. It should check that hashes with negative values, like -1230092885, come back unchanged. Comparing a full dump of all attribute values before and after regeneration would pin it down completely.